The EMG activity detector still builds against the old BraneRix component model, while the shared detector framework has moved to Lorvitor. As it stands the analysis no longer compiles alongside the generic amplitude detector and the other ported detectors. Bring the EMG activity analysis onto the new framework so it builds and runs there. Its behaviour must not change: the same optional 10 Hz high-pass, the same amplitude threshold with duration and join rules counted in blocks, Movement markers placed at the same times and still one second long at minimum. It should also tell the host up front which marker type it scores.

Today the analysis uses the BraneRix component model throughout. It calls SetHPFilter(10) on its input stream when HighpassFilterData is on. It builds a StaticThresholdLocator with ThresholdOperator.GreaterThan and passes MinimumDuration and JoinInterval unscaled, because the locator counts blocks. It subscribes through a NewPeriodHandler delegate and reads e.Marker from an IndexPeriodEventArgs. Block indices become sample positions by multiplying by block_rate, then times. Finally it calls the five-argument ScoreMarker overload with a one-second TimeSpan as the resolution. None of these names exist in the Lorvitor model. The generic amplitude analysis is being ported to the same shapes at the same time, so I will follow its pattern and keep the two detectors consistent.

The mappings are mostly mechanical. The using block swaps BraneRix.ComponentModel for Lorvitor.ComponentModel, ApplicationModel and SystemUtilities. SetHPFilter(10) becomes ApplyButterworthFilter(10, null, false). I still need to confirm that those extra arguments give the same plain high-pass the old call gave. GreaterThan becomes Greater, which is the name the settings code already uses. The handler becomes a method group taking EventArgs<IndexRange>, and e.Marker becomes e.Data, with FirstIndex and LastIndex unchanged. The block-to-sample conversion stays as it is.

The subtle part is scoring. The new ScoreMarker takes a Marker built from a Period, the type and the stream type, and it has no resolution argument. The old overload probably stretched the end by the resolution. To keep the same length, I add TimeSpan.FromSeconds(1) to mark_end myself, as the amplitude port does with its one-sample resolution. That way a run that starts and ends in the same block still yields a one-second marker rather than an empty period. I also override ScoredMarkers to return FullTypes.Activity.Movement, so the host knows what this phase produces. That matches the constant used at scoring time. The stream key stays the existing StringLookup call, repeated as before. The settings class and the detector that creates this phase probably need a look too, since the amplitude detector's settings moved from Load and Save to description-based methods.

A test should feed an envelope that crosses ActivityAmplitude for a known span of blocks. It should check that the marker is Movement, starts at the time of FirstIndex times block_rate, and ends one second after the time of LastIndex times block_rate. A single-block run should give a non-empty marker. Runs separated by less than JoinInterval blocks should merge. A test should also check that the filter is applied only when HighpassFilterData is set, and that ScoredMarkers reports Movement.